The results page builds its three chart series (the two valuation lines and the minutes columns) with the same setup copied three times. Each copy sorts the points by week, turns the week number into a week name, sets the X and Y binding paths and translates the series label. Because the copies are separate, a change to how points are built or labelled has to be made in three places, and they can drift apart. I want one shared way to build a per-week series. The charts must look and behave exactly as they do now.

Right now the charts are filled in three nearly identical object initialisers. `valuationChart` gets two `LineSeries`, fed from `q1` and `q2` ordered by `Nr`. `minutesChart` gets one `ColumnSeries`, fed from `minutes` ordered by `Key`. Each projects into `ResultChartPoint(WeekName(...), value)`, binds `XBindingPath` and `YBindingPath` to the point's `Week` and `Value` properties, and sets `Label` from `TranslationManager.Translate` with a fixed key. The only real differences are the series type, the source of week number and value, and the label key.

I'll pull that into one private static helper. It takes an already-constructed series, a sequence of (week, value) pairs and the untranslated label key, then fills in the properties and returns the series. I'm typing the series parameter as `XyDataSeries` because it is probably a common base that exposes `ItemsSource`, the binding paths and `Label` for both `LineSeries` and `ColumnSeries`. Passing in `new LineSeries()` or `new ColumnSeries()` lets the caller pick the chart type without a generic constraint or a flag. Normalising the inputs to named tuples, `(int Week, double Value)`, lets both the `Nr`/`Value` records and the `Key`/`Value` pairs of `minutes` use the same code. The minutes values need an explicit `(double)` cast to fit the tuple, since they're probably not `double` already. `Nr` and `Key` must be `int` for this to compile, which I should confirm.

Ordering moves inside the helper, so every series is still sorted by week. Empty inputs still produce empty lists. The visibility lines, which depend on `q1.Count`, `q2.Count` and `minutes.Count`, stay as they are. Since the helper is static, `WeekName` must be static too, and that still needs a look. The file may also need a `System.Collections.Generic` using for `IEnumerable` if it isn't already imported.

A test should pin down that each chart ends up with the same series as before. That means the right series type, points in ascending week order with the expected week names and values, both binding paths set, and labels that match the translations of "Result colomn V1", "Result colomn V2" and "Result colomn duration". Unordered input should also come out sorted.